Calling either GetMissions overload more than once on the same XMLMissionLoader keeps adding missions into one shared dictionary, so the same uuids end up inserted again. Each call should return only the missions for that request, so that loading a chapter again, or switching chapters, gives a clean result.

Right now the constructor creates one MissionDictionaryScript and stores it in missionDictionary. Both GetMissions(int chapterToLoad) and the no-argument GetMissions walk the chapters under missions, fill that same field and return it. A second call therefore re-adds uuids that are already there. Depending on how MissionDictionaryScript handles inserts, this probably either throws or piles up duplicates. It also mixes chapters together when different chapters are requested one after another. The comment in the constructor already names the problem.

The fix is to assign a fresh MissionDictionaryScript at the start of each GetMissions overload. I'll keep the parsed missionXml, since re-reading the XML is the costly part and it does not change. One side effect is that a dictionary returned earlier stays as it was instead of being changed by later calls. Callers that relied on that shared instance still need a look. The misleading comment also goes. A test should call GetMissions twice, both for the same chapter and for two different chapters. It should check that there is no error or duplication and that each result holds only the missions for that request.